On this page the password passed in when it opens is thrown away. Choosing a network (UNC) folder crashes the folder pick. The drive usage percentage always comes out as zero. The page should keep the password, accept UNC folders without failing, and show a real percentage.

The constructor stores `username` in `Username` but never assigns `password` to `Password`, so anything on this page that reads `Password` gets nothing. In the folder handler I always build a `DriveInfo` from the first character of `dialog.SelectedPath`. For a UNC path that character is a backslash, which is not a valid drive name, so it probably throws. The `FreeSpace` formula divides the used bytes by `TotalSize * 100`. Because this is integer math, the result truncates to 0.

I assign `Password` in the constructor. When the path starts with `\\`, I leave `drive` null and guard the block with `drive != null && drive.IsReady`, so network paths just skip the space figures. I could reject network paths the way the FTP page does, but here they look acceptable. I reorder the formula to multiply by 100 before dividing by `TotalSize`. The same formula fix goes into the sibling page. Tests should cover a UNC selection not throwing, a half-used drive giving 50, and `Password` being set.